Adding an aquifer, or listing all aquifers, through the aquifer catalog service fails, because both operations throw a not-implemented exception. Sibling catalog services have the same gap. Callers need these operations to write to and read from the Cat_Acuiferos table, with the full list returned in a stable order.

Right now `agregar(MJ_Cat_Acuiferos)` and `lista()` both throw `NotImplementedException`. Anything that calls them fails, even though the interface promises them. The fix is small. I open a connection with `new DataAccessManager().GetConnection()` inside a `using` so it is disposed, and use Dapper on top of it. For the insert, `Execute` runs a parameterized INSERT into Cat_Acuiferos, and Dapper binds Idacuifero, CveEdo and Nom_acui straight from the model's properties. For the list, `Query<MJ_Cat_Acuiferos>` runs a SELECT ordered by Idacuifero, and `ToList()` materializes it, which needs System.Linq.

Some sibling services wrap their id in NULLIF(@x, 0), probably because those ids come from the database. I don't do that here. Idacuifero looks like a real key that the caller supplies, though I still need to check the schema. The same pattern applies to the other catalog and master services. A test should insert one row and then check that `lista()` returns it with every field mapped and rows sorted by Idacuifero. This assumes the column names match the property names.